Floating multiplier/score text meant for the second player's camera ends up on the first player's layer either way. In split-screen, the second player's popup is shown to the wrong player. Text aimed at camera 1 should appear only for player two.

Right now, in both places where the Multiplier sets up its text, gameObject.layer is picked with a ternary on cam. Both branches return EnemyManager.inst.player1Mask, so the check on cam has no effect. The object does turn to face CameraManager.inst.actualCamera[cam], so player two's text is rotated toward their camera but sits on player one's layer. It probably gets culled from player two's view and shows up on player one's.

The fix is to give the non-zero branch a player-two layer. The obvious choice would be a matching player2Mask field on EnemyManager, but I don't know that one exists and I want to keep this change inside this file, so I'm looking up LayerMask.NameToLayer("Player2Only") directly. That depends on a layer with that exact name being set up in the project. If it isn't, NameToLayer returns -1 and assigning that will fail, so the project's layer list still needs a look. Both methods get the same fix. To test it, spawn a multiplier for cam 1 and check that its layer is Player2Only. Then check that camera 1's culling mask includes that layer and camera 0's excludes it.